Every modal editor and viewer in the application (book parameters, description, rich and plain text editors, cover viewer, cover selector, image download, thumbnail resize, and the library item editors and lists) declares its own identical way to be shown over an owner window. Because nothing ties these views together as "something shown modally", the view models that drive them each repeat the same show-and-close code. I want one shared notion of a modal view so this boilerplate can be written once and new dialogs get it for free, with no change in what users see.

Right now each view interface here extends IView from System.Waf.Applications and declares its own ShowDialog(object owner), usually next to Close and often FocusFirstControl. For the compiler, ShowDialog on ITextEditorView has nothing to do with ShowDialog on IDescriptionView. So TextViewModel<TView>, constrained only to IView, cannot call ViewCore.ShowDialog. It declares Show and Close as abstract, and TextEditorViewModel, RichTextEditorViewModel, DescriptionViewModel and CoverViewerViewModel each override both, mostly with short forwards to the view. ItemViewModel has the same problem.

I'll add a small IDialogView that extends IView and carries only ShowDialog(object owner). Every view interface in this file, and the book, author, genre, publisher, series, tag, list and drive views elsewhere, will extend it instead of IView and drop their own ShowDialog. Nothing here then refers to IView directly, so the System.Waf.Applications import goes. The natural alternative is to put Close on the shared interface too, but IAuthorView has no Close of its own; it gets window behaviour through IWindow. So I keep Close out of IDialogView. TextViewModel takes an Action close in its constructor, and subclasses pass view.Close. ItemViewModel gets the same treatment. Show becomes a virtual method on the base that calls ViewCore.ShowDialog(owner). RichTextEditorViewModel keeps its override so it can still fold DialogResult into Accepted after base.Show.

One edge case needs care. TextEditorViewModel and RichTextEditorViewModel currently call FocusFirstControl before ShowDialog, and the base Show will not. I need to check that those views, and the cover viewer, whose override I'm also dropping, set their initial focus when they load. If not, I keep the focus call in the base or in those subclasses. I also need to update any WPF window classes or test mocks that implement these interfaces. Their ShowDialog methods still satisfy the contract through the inherited member, but mock implementations may need their declared base type adjusted.

Tests should pin the behaviour down. Calling the view model's show path calls ShowDialog on the mock view with the given owner. OkCommand sets Accepted and calls the view's Close exactly once. For the rich text editor, a DialogResult of true after ShowDialog marks the result as accepted, and false or null leaves it unaccepted.